When the events-in-a-period list is reached through the filter dialog, its rows do not match what the screen's own search shows for the same animals and period. The dialog builds its events another way and copies them over, so the period can be cut differently and fields such as RP, Toro, Lote or the animal's state can come out differently. Users expect both routes to give the same events with the same data, the end day of the period included, so that a list opened from the dialog can be trusted like the one from the screen.

Today, in FrmEventosEnUnPeriodo, the loop that reads CargarVMProyectadoEventos builds each VM_ListadoEventos inline. It converts the ids, turns optional ids through Operatoria.ConvertirCeroANullInt, and picks RP from RP, Trazabilidad or IdentificadorElectronico and Toro from NombreT, HBAT, NAABT, ApodoT or RegistroT via Operatoria.ObtenerValorValido. That mapping lives only inside the screen's search. The filter dialog's branch for VMEventoAnimal does not call the procedure at all: it runs Buscar<VMEventoAnimal> and copies each result into VM_ListadoEventos with CopiarA. That is why the two routes disagree.

I want the dialog to read the same procedure and to turn each row into a VM_ListadoEventos exactly as the screen does. So I'm pulling the object initializer out into an internal static FilaEvento that takes an IDataRecord. The screen's loop then calls it with its reader. The dialog's LeerFilas already accepts a Func<IDataRecord, TVM>, as it does for the services and births lists, so FilaEvento plugs straight in. Copying the initializer into the dialog would leave two mappings that drift apart again, so I'm not doing that. I take IDataRecord rather than SqlDataReader so a row built from a DataTable reader can be fed in tests. I still need to check that ObtenerValorValido accepts an IDataRecord. The reading of FechaDescarte stays in the screen's loop. The try that returns null on failure stays around the whole search, as before.

Around this, the dialog's branch gathers the filtered animals' ids from the panel's query and passes them to CargarVMProyectadoEventos with @FechaDesde and @FechaHasta. @FechaHasta is the panel's end date plus one day, so the last day counts. LeerFilas has to take those extra SqlParameters. Opening the connection and executing moves behind a replaceable Ejecutar so a test can hand back rows without a database. UCFiltroListadoEventos stops being an IFiltroBusqueda<VMEventoAnimal>, since the period now reaches the procedure rather than trimming copied events. The comment on VM_ListadoEventos loses its mention of the dialog copying event data, and the one on the filter loses its mention of keeping the events whose date falls between the chosen dates.

Tests should push a one-row table through FilaEvento. They should check the RP and Toro fallbacks when the first columns are empty, and that a zero LoteId or ToroId becomes null. For the dialog, a panel set to March 2025 should send the procedure 1 March and 1 April, and the rows it returns should come out as FilaEvento builds them.